In the boat loading display, the loop that shows package slots compares against a single-letter local, `l`, which reads almost like the digit 1 in `i<l`. Please give it a descriptive name so the slot logic is easy to follow, without changing how many boxes appear.

The method updates the `count` label, then works out how many of the eight package slots to show with `Mathf.FloorToInt((float)(curCount / maxCount * 8))`, stores it in `l`, and activates each child of `packageParent` whose index is below it. The comment above already explains the idea with the 300-of-1000 example giving 2 boxes. The trouble is the name: `l` says nothing, and next to `i` in `i<l` it looks like `i<1`. A reader could easily think only the first child is ever shown.

I'll rename it to `visibleCount`, which matches the comment and reads naturally in the `SetActive` check. I'm keeping the expression, the strict comparison and the loop over `packageParent.childCount` exactly as they are, so behaviour stays identical. The variable is local, so nothing else needs to change. A test isn't needed for a rename, but a check that 300 of 1000 shows two active children would still pass unchanged.